In the terminal activation code, the random animation delay sits in a variable named `i`, which reads like a loop counter and hides what the number means. Give it a name that says what it is, so the activation logic reads clearly. Behaviour must not change.

On activation, the method draws a random integer between 100 and 150 and stores it in `i`. It then passes that value as the second argument either to a new `Animatable` or to `Animation.Change`, and finally sets `isActivated_`. The comment explains that this value is the animation's random delay, there so that several terminals don't animate in step. The name `i` says none of that. I'll rename it to `delay`, which matches the comment. I could lean on the comment alone, or use a longer name such as `frameDelay`, but a short accurate name is enough because both uses sit just below the assignment.

This is a pure rename within one method, so the random range, the other constructor arguments, the null check and the activation flag all stay as they are. Other files get similar clarity renames in the same pass. No test needs to change. The existing behaviour, where an activated terminal gets an animation whose delay falls in the random range, should still hold.